When the finance report is set to show only accounts with a closing balance, it drops every row, including accounts that do have a closing debit or credit amount. Such rows should stay in the result when either the closing debit ("期末余额借方") or closing credit ("期末余额贷方") is non-zero. This matters because the filtered view currently comes out empty and is useless.

In three places the code loops over rows and reads the closing debit and credit into MoJieFang and MoDaiFang through GHelper.GetDBDecimal. It then imports the row into ds.Tables[0] only if MoJieFang - MoJieFang != 0 or MoDaiFang - MoDaiFang != 0. A value minus itself is always zero, so the condition never holds and no row is ever imported. It looks like the author meant to test for a non-zero balance and wrote a self-subtraction by mistake. The simplest correct test is whether either amount differs from zero, so that is the fix.

The same faulty condition is copied into all three report paths, so all three need the same fix. Negative balances count as non-zero and are kept, which fits the idea of a remaining balance. Rows where both amounts are zero are still left out. I assume GetDBDecimal turns a null into zero, so those rows also stay out, but I should check that. A test should give one row with a non-zero debit only, one with a non-zero credit only, and one with both at zero. It should then confirm that each of the three paths keeps exactly the first two rows.